When the consent window is launched in print mode (PTNT_ACT with print action "Y") and the caller passes a PRINT_LIST of several patients' consents, nothing gets printed for each entry and the window does not close by itself. The window should silently print the unfinished consent for every listed patient and form, record a print count for each, and then close. Proxy printing should run without anyone at the screen.

Today the main control loads the patient and the consent list via GetConsentListByFormcd and stops there. The unattended PrintDirectConsentDocument path writes no print history. The consent list control also never opens the start form's row by itself. So a print-action call with a PRINT_LIST has no loop over its entries. After the load I plan to start a short timer so the form has finished loading. Its handler hides the parent and walks PrintInfoList. For each entry it sets patientNo, clnDate, clnDept, visitType, cretno, prntCnt and startFormCd in ConsentExecuteInfo, refreshes the patient and list controls, prints directly, and finally resets printAct and closes the parent. With no list it prints once. I use a timer rather than doing this inline in the load, because the controls are probably not ready during load.

For the refresh to select the right consent, the list control must open the first row whose formCd matches startFormCd. Because direct printing writes no history, PRINT_COMPLETE should call OnPrint when checkAutoPrint is set, and the comment on the unattended path needs updating to match. The test seeds two UNFINISHED records for F0002 for two patients with different departments. To seed them, ConsentProgram takes an optional store-preparing action that runs after Server.Start. The test pumps the message loop, then asserts each record's PrintCnt is 1 and the form is disposed.